Right now the only way to claim presents is to take them all at once from the present list. A player who opens a single present's detail screen has nothing to do there except read it. We want a receive action on the detail screen that claims just that one present and then returns to the list. The confirmation shown afterwards should look exactly like the bulk one: diamonds, money, friend points and slammer count, each shown only when it is present. That way players see a single, consistent result message whichever route they use.

In PresentListContent, the bulk-receive coroutine builds its confirmation text inline. It uses a StringBuilder that starts with "プレゼントを受け取りました" and then adds a line each for PresentPoint, PresentMoney and PresentFriendPoint when they are above zero, plus a line for UnitList.Count when it is above zero. It passes that string to ShowSingleButtonWindowEnumerator. The detail screen, PresentDetailContent, is about to gain its own receive flow built on a new single-present request that returns the same PresentGetResponse type. That flow has to show the same message.

I could copy the builder block into the detail content, but the two copies would drift as soon as someone adds a reward type. So I am lifting the block into a public static method on PresentListContent that takes a PresentGetResponse and returns the string. The bulk path calls it in place of the inline builder, and the detail path can call it too. Static is enough because the method reads only the response data and needs no instance state. Leaving it on the list content keeps it next to its original caller instead of creating a new helper class for one method. The formatting, ordering and zero checks stay as they are. The only remaining dependencies are that the response and its UnitList are non-null, which the current code already assumes.

Besides this file, the detail content needs the receive button handler and coroutine, and HTTPConnection needs the PresentGet request with present_id. The button also has to be wired in the scene, which still needs a look. A test should check that a response with only some fields non-zero produces the header plus only those lines, in the same order as before. It should also check that a response with everything at zero produces just the header line.